The designer's clear/reset action only handles ZipCode, ChartControl and Widget when the build defines the EXTRA_CONTROLS symbol. In a normal build those controls are missing from the action's supported types, and their content (the zip code, the chart, the instrument) cannot be cleared like the other controls. The designer actions should treat these three controls as standard controls in every build, so all controls behave the same.

Right now this action class holds a static array of supported control types: TextBox, AdvancedText, Picture, BarCode, RichText, WinFormsControl, and more. It also fills cleanerInfoByType, where each type maps to a CleanerInfo. A CleanerInfo names the property to reset, its type and its default value. For example, ZipCode resets "Code" to an empty string, ChartControl resets "Chart" to a GarteTo.Charts.Chart, and Widget resets "Instrument" to a new GarteTo.Instrumentation.Model.Instrument. The ZipCode, ChartControl and Widget entries sit inside #if EXTRA_CONTROLS blocks, both in the array and in the dictionary setup. Unless the symbol is defined, those controls are never recognised.

The fix is to delete the #if EXTRA_CONTROLS / #endif guards and keep the code they wrap. I considered defining EXTRA_CONTROLS for every build instead, but the symbol would still be a switch that can drift between actions. Dropping it keeps one code path everywhere. The array and the dictionary must stay in step: if a type is in the array but has no cleaner entry, a lookup probably fails. So I remove the guards in both places together.

Other actions use the same guard. SameSizeAction has the same guarded list, and the same change goes there. I'll search for any remaining EXTRA_CONTROLS uses across the project. The project also has to reference the chart and instrumentation assemblies unconditionally. A test should check that the supported types include ZipCode, ChartControl and Widget, and that clearing each one resets its property to the registered default.